On the family-card screen, a customer without a Libyan national ID who taps "lost family card" is correctly told the service is for Libyan nationals only, but only the first time. If they tap again, the refusal is skipped and the replacement flow goes ahead. The refusal should hold on every tap, and the customer should stay on the family-card page. Otherwise a customer without a national ID can get around the nationality rule just by tapping twice.

In the lost-family-card tap handler, a null Login.NIDc triggers the nationality alert and returns. Right after the alert, though, the handler sets Login.NIDc to the string "null". The existing comment even admits that this lets the check pass on the next tap unless something else resets the field. I don't know why the sentinel is there. Some other code might test for "null", so that still needs a look. Here, though, it only poisons the login state for later taps. The fix is to stop assigning the sentinel and leave Login.NIDc null, so the same branch runs each time. I'll keep the _istapped guard: it stops a second alert while one is open, then resets. I'll also update the comment.

The test should copy the bank seed data and add an issued family-card request for Salem, who has no national ID. Then it signs him in, opens the family section, and taps lostFamilyCard_Tapped twice. After each tap it checks for the exact alert text and confirms the screen is still CardFamily. Two taps is the minimum that shows the regression. The seed copy goes into a temp file that is deleted in a finally block, so the shared seed.json is never changed. I parse it leniently, allowing comments and trailing commas, because it may contain them.